The filter-change handler reruns the search through a private helper named `test`. The name says nothing about what the helper does and reads like leftover scaffolding. Readers of the code should be able to see at once that a filter change triggers a fresh search run.

Right now `test(SearchGroup sg)` is a private async void method that only awaits `sg.SearchThreadStart()`. It is called at the end of the filter-change handling, after the switch that sets up `selectedSearchGroup`. The comment above the call says the search reruns after every filter change and that the handler doesn't wait for it. The method's body is fine. The problem is purely its name, so I'm renaming it to `RerunSearch` to match what the comment already describes. I'm not inlining the await into the handler, because that would make the event handler itself async and change how it behaves.

It stays async void, so behaviour is identical. The call is still fire-and-forget, and any exception thrown from it still goes unobserved by the caller. I'll update the comment so it names the new method. The helper is private, but I still need to search the file for any other callers of `test` so none break. There's no new behaviour for a test to pin down beyond checking that the project still builds.